The messaging test still carries leftover debugging code. It forces a cached logger into existence and sets up log4net to write to a fixed file under /tmp, and it relies on a throwaway extension class at the bottom of the file. This should be taken out so the test runs clean, leaves no files on disk, and does not change how logging is set up globally.

Right now the test's setup logs in with Session.LoginAs and then calls LogManager.GetCachedLogger("x") for no reason the test needs. After that it calls log4net's BasicConfigurator.Configure with a FileAppender that writes to "/tmp/im_test.log" with AppendToFile set to false. The appender gets activated through an Also() extension in a static DebugExt class placed at namespace level after the namespace. This all looks like instrumentation added while chasing a chat problem. It configures log4net for the whole process, which can leak into other tests, and it assumes a Unix-style /tmp path on a project that is otherwise Windows-oriented.

I'll remove both setup calls and the DebugExt class. Nothing else in the file calls Also(), so removing the class should be enough, though a quick search of the project is worth doing to be sure. I'm not going to keep the logging behind a flag, because the test's real checks don't depend on it. Those checks are the shell handle being nonzero and the chat Instance lookup, and they should behave exactly as before.